The joint-lesson grouping in TurmasService still filters lesson units by the old identifier names on the lesson-unit DTO. Those names are being replaced by a common naming across the services that build these units. Joint lessons should keep being detected and labelled correctly under the shared naming.

When a row is a joint lesson, the code looks through listaUnidadesAulaPorProfessor for an entry with the same class, subject and group. It filters on Fk_Turma, Fk_Disciplina and Grupo of DTOIdentificadoresUnidadeLectiva. Each match gets Aula_Conjunta set and its text rebuilt through ConstroiTexto. The same kind of lookup in the vocational (InovarProfij) services is moving to ID_Turma, ID_Disciplina and Grupo, in place of names like Fk_Modulo, PkTurma and GrupoAulasConjuntas. So the DTO now probably exposes ID_Turma and ID_Disciplina, and this filter has to follow.

I will rename only the DTO side of the comparison. f.Fk_Turma and f.Fk_Disciplina come from another record and keep their names. The matching logic stays the same, so the group suffix, the Aula_Conjunta flag and the text rebuild all behave as before. Other code that reads the old DTO properties still needs a look. A test should check that two classes sharing a subject and group produce a single entry flagged as a joint lesson.